Printing the register summary report to a real printer (for example, the PDF printer) after previewing it can put the page at the wrong scale, so content such as the rightmost columns falls off the paper. The printout should match the preview and fit the page.

When ponk is True, the print path calls PrintDocument1.Print(), and PrintPage draws with whatever PrintController and page unit the document already has. The preview path runs the same PrintPage handler through a preview controller. My guess is that the controller left behind by an earlier preview carries over into the real print. Another possible cause is that the default Display unit maps differently on a printer Graphics, so the device output comes out larger than the preview. Either way, I want the real print to start from a known state. So just before Print() I set a fresh StandardPrintController.

In PrintPage, only when PrintController.IsPreview is false, I set the Graphics to GraphicsUnit.Point and scale by 0.72. A point is 1/72 inch, so the scaled unit is 1/100 inch, the same layout unit the drawing code assumes. The preview stays untouched, which keeps it correct.

The barcode, 帳票, and 月間実績 forms need the same handling. A test should print right after a preview and check that both the title and the rightmost 合計 column appear in the PDF.